In GlassBreaker, the field holding the BreakGlass component that was hit is named just `g`. That one-letter name makes the collision handler hard to read, because every threshold check reads `g.BreakVelocity`, `g.BreakImpulse` and so on. Please give the field a descriptive name so the code explains itself. Collision behaviour must stay exactly the same.

In OnCollisionEnter, GlassBreaker stores the hit object's BreakGlass in a private field `g`. It sets `rigidbody.velocity` to the cached `vel` scaled by `g.SlowdownCoefficient`. It then checks `g.BreakByVelocity` against `g.BreakVelocity` and `g.BreakByImpulse` against `g.BreakImpulse`, and calls BreakIt when a threshold is reached. Nothing is wrong with the logic. The name is simply opaque, so I'll rename the field to `glass` and update every use inside the handler.

The field is private, so no other script can use it by name. It is probably not serialized either, since it is private and has no attribute, so no saved scene or inspector data should depend on it. I'll leave it as a field rather than make it a local, because that would change more than I intend.

The handler still calls `GetComponent<BreakGlass>()` again before each BreakIt instead of using the cached reference. I'm leaving that alone to keep this a pure rename. The early return after a velocity break, which stops BreakIt running twice, also stays as it is.

No new test is needed. The existing collision behaviour should be unchanged, and a compile check is enough to show every reference was updated.